The sheet preview canvas no longer builds because polyline points now expose their coordinates as `X` and `Y`, not lowercase `x` and `y`. Polylines on sheets need to draw on screen again, open or closed, filled or not, exactly as they did before.

The polyline branch in `SheetCanvas` starts its figure at `poly.Points[0]` and runs `LineTo` over the rest through `Skip(1)`. It reads lowercase `x` and `y` on each point. The point type behind `PolylineShape.Points` now names its members `X` and `Y`. The Skia sheet renderer already reads `Points[0].X` and `.Y` and deconstructs the others as `(x, y)`. So these reads break the build. I could copy the renderer and deconstruct in the loop. A plain rename to `X` and `Y` is smaller, though, and keeps the loop as it is.

Nothing else in the branch changes. The figure is still filled only when the polyline is closed and has a fill colour. `EndFigure` still gets `poly.Closed`, and the brush still comes from parsing `FillColor`. Other places in the UI and output code may still read lowercase members and need a look. A test should draw one open polyline and one closed, filled polyline on a sheet. It should check that both appear at the right screen positions and that only the closed one is filled.